Code inside the OffsetPath namespace still spells out its own types as OffsetPath.RandomRange and the framework generator as System.Random. This noise makes the random-range helper harder to read. I want the names written plainly, matching the tidy-up elsewhere in the namespace, with no change in behaviour.

NextIntegerInRange builds a helper range from Math.Ceiling(Minimum) to Math.Floor(Maximum) + 1.0. It names that helper with the fully qualified OffsetPath.RandomRange, even though the class already sits in namespace OffsetPath. The static generator field is written as System.Random while Math in the same file is unqualified. That suggests System is already imported, which I still need to confirm. The qualifiers add nothing, and the same clean-up is under way in PathProfile, so dropping them keeps the namespace consistent.

The one risk is name resolution. I need to check that nothing in OffsetPath, and no other imported namespace, declares a type called Random. Otherwise the bare Random would bind to that type instead of System.Random and either fail to compile or change meaning. If a conflict turns up, a using alias is better than restoring the long form. The change is purely cosmetic, so the build is the main check. A test that sampling stays between ceil(Minimum) and floor(Maximum) should still pass unchanged.